A delayed pane show, such as showing the pause pane after half a second, cannot be cancelled today. If the pane is hidden before the delay runs out, it still appears afterwards. A later Show or Hide on the pane should cancel any pending delayed show, so the pane ends up in the state it was last asked for.

Right now UIPaneManager.Show(name, delay) finds the pane and starts a static ShowAfter coroutine on it. That coroutine waits the delay with WaitForSeconds and then calls Show. Nothing keeps hold of the Coroutine it returns, so nothing can stop it. A Hide called in between does run, but the coroutine shows the pane anyway once the wait ends.

Stopping it from the manager would mean the static class tracking a coroutine for each pane. The pane already owns fadeRoutine and routes Show and Hide through SetShowing, so I'm moving the delayed show into UIPane. It gets a delayed Show(delay) that stores its coroutine. SetShowing cancels that coroutine, so any immediate Show or Hide cancels it. A second delayed Show replaces the first. ShowAfter clears the field before calling Show, so it doesn't stop itself. The coroutine still runs on the pane's own object, so the delay keeps using the frame clock. The manager now only forwards the call, and its System.Collections using goes away. The test should call Show with 0.5, then Hide, run 0.6 seconds, and check that IsShowing is false.